In the rebuilt scenes, several buttons don't respond to taps. On the options screen these are Close and the Youtube, Facebook, website and Nanoo links. In the patch window the StartDownloadOK button does nothing, so players can't confirm the download from the Intro scene. Every one of these buttons should work as it does in the game, so the options screen can be closed, the links open, and patching can proceed.

The scene table builds the options window with its title label and the Credit child. The toggles' taps are wired through a Clicks call on "Game/UI/Option". The patch window's setup fills in gage, label_text and label_coment and turns off the indicator. Nothing makes Close, the four Open* links, or StartDownloadOK into clickable buttons, so taps on them never reach a handler. I'll mark them with Buttons(...) on the options entry and on the patch entry. The plain method names look like they line up with the controller handlers, but I still need to check that against the project.

StartDownloadOK has an extra problem. It sits under the patch's Network question, and its handler lives on that object, not on the patch root. Declaring the button alone probably doesn't route the tap to the right target. So after the Intro scene loads, I'll look up "Patch" and use Within to bind StartDownloadOK on its Network child. GameObject.Find returns null if Patch isn't active or present, so I should confirm it exists by then. The tests should cover two things. Opening options and calling Close should dismiss the window. In Intro, tapping the patch OK should start the download, not silently do nothing.